A memory-count request that arrives just as the background count finishes can be lost: no new count starts and OnCalculateMemory never reports the latest state. Every request made after an edit should end in a fresh count being raised.

Right now CalculateMemoryThread reads m_bRecount under m_pMutex, releases the mutex, and only then raises OnCalculateMemory and exits. The requester checks m_pCalcMemThread and IsAlive without holding m_pMutex. A request that lands after the thread's last look at m_bRecount still sees a live thread, so it cancels the running count and marks a recount. But the thread has already decided to stop, so that request is dropped. I want the "no recount" decision, raising the final count, and clearing m_pCalcMemThread to happen together under m_pMutex. The requester then takes the mutex around its whole check, so it either sets the flag in time or sees null and starts a new thread. Nulling the field is more reliable than relying on IsAlive. A cancelled count (null) must still clear the thread.

Raising the event while holding the mutex is acceptable because Mutex is reentrant on the same thread. The requester's inner WaitOne/ReleaseMutex pair then just nests. A handler that waits on another thread needing m_pMutex would probably deadlock, and that is worth a look. A test should pin down that a request arriving right after a count ends still produces a new OnCalculateMemory. Since the engines share the recount request, tests that count must not run in parallel.